In this appointment page's code-behind, every database helper local is called `kaer`. The name says nothing about what it holds. In the row-delete handler, an integer row count is called `reader`, which is misleading because the edit handler uses `reader` for an actual data reader. Other pages are being cleaned up the same way, so this page's locals should get plain, descriptive names that match. Renaming is the only aim. Every query, message, panel toggle and paging call must behave exactly as it does now.

Every method in this page that touches the database follows the same pattern. It creates a `DatabaseAccess`, uses it, and closes it. That covers `drop`, which fills a `DropDownList` from `qita`, and `show`, which pages `yuyue` joined to `customer` through `showfypage` with a page size of 12. It also covers `Button3_Click`, which inserts or updates depending on whether the button text is "添加", the row-deleting handler, and the row-command handler that loads one appointment for editing. In all of them the local is named `kaer`, a name that tells a reader nothing about its role.

The sharper problem is in the delete handler. The result of `Gettj("delete from yuyue where id=" + strID)` is an `int` named `reader`, and the code checks `reader > 0` before showing "删除成功！". A few methods later, `reader` is an `OleDbDataReader` that gets `Read()` and `Close()` called on it. The same name means two different kinds of thing on one page. That invites someone to call a reader method on an integer, or to misread the delete path as one that streams rows.

I'm choosing `data` for the `DatabaseAccess` locals because the sibling pages being tidied alongside this one use that name for the same object. One name across the project beats a locally clever one. For the affected-row count I'll use `i`. That keeps it short and clearly not a reader, and the handler is small enough that a one-letter name doesn't hurt. I'm deliberately leaving the `OleDbDataReader` locals named `reader` and `rd`. Those names are already accurate, and renaming them would only widen the change without making anything clearer. I'm also not touching the SQL strings, the `SqlText` calls, the `ViewState` keys or the control names. Any of those would turn a rename into a behavioural change.

Each local is declared inside its own method, and in `Button3_Click` it sits inside the date-comparison branch, so the renames can't collide with one another. Two things still need a look. The page class may have a field or property called `data`, which a local would shadow silently. And `i` must not already be in scope in the delete handler. In the edit handler, the `reader["a.id"]` lookup keeps its string key unchanged, because it's a column alias and not a variable name. Every `kaer.close()` has to become `data.close()` in the same method. If I missed one, the build would fail, so the compiler will catch that.

Nothing outside this file depends on these names, because they are all method locals. The other pages get their own matching renames independently. For example, one page changes `kaer` to `data` in its title-loading routine, another changes `sql2` to `data`, and a third turns the `yushu`/`strsou` strings into `sql`/`strsql`. None of that needs coordination with this file beyond keeping the naming consistent.

Since this is a pure rename, the test is that behaviour stays identical. The project has to compile. The dropdown has to fill from `qita` for the requested category. The paged list has to show the same rows in the same order. Adding an appointment in time has to still alert "添加成功！", and editing has to alert "更新成功！". Deleting a row has to still alert "删除成功！" only when the count is positive. Clicking edit has to fill the form, set the heading to "预约修改", store the id in `ViewState` and show `Panel2`.